The social media settings are being reorganised under clearer names that say what each one controls, such as whether to prompt the user to post, whether to publish news, new members or upcoming events, and which Facebook page to use. The settings manager still reads the flags by their old, confusingly named keys, so it no longer matches the new set. Each prompting, publishing and subpage check, and the new-member auto-post, should read the renamed setting that matches its purpose, so that turning a setting on or off actually changes what gets posted.

Every flag check in WC_SocialMediaSettingsManager reads a value through GetSocialMediaSettingValue and then applies CBool to it. The keys it passes are the old SettingNameEnum members, names like NewsArticlePostOnTwitter_SocialMediaSettingsID, NewEventPostToFaceBook_SocialMediaSettingsID and FacebookAccountSubpageName_SocialMediaSettingsID. The enum is moving to purpose-named members, and the Facebook, Twitter and integration managers are switching to them as well. This class has to follow, or it keeps asking for keys that are being retired.

Most of the mapping is one-to-one and follows each function's meaning. News posting reads TwitterPublishNews and FacebookPublishNews. New-member posting reads TwitterPublishNewMembers and FacebookPublishNewMembers, both in the PostingIsRequire functions and in the auto-post block that checks each network again before calling PostNewMemberToTwitter or PostNewMemberToFacebook. Event posting reads TwitterPublishUpcomingEvents and FacebookPublishUpcomingEvents.

The prompting checks need more care. PromptingIsRequiredForTwitter and PromptingIsRequiredForFacebook currently read members named after new-member accounts, settNewMemberTwitterAccount_SocialMediaSettingsID and its Facebook twin. That name says nothing about prompting. The function names make the intent plain, so I point them at the prompt-to-post settings. The Twitter member is spelled TwitterPropmtUserToPost in the enum, and I reference it exactly as it is spelled there, since a corrected spelling would not compile.

The subpage check keeps its logic. Posting goes to a subpage only when the page name and page ID are both non-blank and the page name differs from the account name. It now reads FacebookPageName, FacebookPageID and FacebookUsername. That fits with the Facebook manager, which takes its feed target from FacebookPageID. A plain find-and-replace of the old names is not an option, because the new names are not mechanical derivatives of the old ones. Each call site has to be matched by meaning.

One consequence needs to be stated openly. The integration manager's offline event posting is switching from PostFacebookEventsOffline and PostTwitterEventsOffline to the same UpcomingEvents members I use here. After this change, one toggle per network governs both the event posting checks in this class and the offline event run. Whether stored data under the old keys gets migrated, and what GetSocialMediaSettingValue returns for a key with no row, still needs a look. CBool throws an InvalidCastException on text that is not a Boolean or a number, and it probably fails on a missing value too. A rename that leaves stored values behind could therefore show up as exceptions rather than as flags that are simply off. The admin pages that write these settings probably also have to be moved to the new names.

A test should fix each function to its key. Set exactly one new-named setting to True and the rest to False, then check that only the matching function returns True. The test should also confirm that the combined PostingIsRequireFor functions return True when either network's flag is on. For the subpage check, the test should cover a blank page name or blank page ID giving False, a page name equal to the username giving False, and a distinct, fully set page giving True. For the new-member path, it should check that each network's flag alone triggers only that network's post.